When a server update sends JSON null for a model property, the client's update handler fails instead of applying it, so a server can never clear a field such as a player's nickname. A null in an update should set the property to null, or to its type's default.

UpdateModel casts each property value to a JValue and only assigns it directly when the property's type equals the runtime type of JValue.Value. For JSON null, Value is itself null, so the first check's Value.GetType() call throws a NullReferenceException. The following double branch would dereference Value the same way. A null in an update therefore never reaches the model.

I'll test for a null Value at the top of the existing primitive condition and hand it straight to SetValue. That keeps the Json.NET type-matching comment and the numeric conversion branches as they are. Returning early, or adding another guard before the double branch, would do the same thing in more places. Reflection's SetValue with null gives a reference or nullable property null, and for a non-nullable value type it probably stores the type's default, which is what the comment promises. That default-value case still needs a check. A test should update a string property that holds a value with {"nickname":null} and assert that it ends up null.